Several data contracts in the EXP namespace cannot carry values that the client and server now need to exchange. A car's record has a departure site but no arrival site. A driver cannot be tied to their car. A scan-list entry has no id of its own. The send record has no state. The summary has no marker for third-party waybills. Without these fields the information is lost in transit between client and server.

Today these classes are plain [DataContract] types made of nullable [DataMember] properties. The car object has DepartSiteUnit and Dstate but no arrival unit. SetCarsdriverObject holds only CdId, DriverName and Mobile. MisCarscanlistObject has SomId and WriteUnit but no key of its own. The class that ends in Remark has WriteCode, WriteUnit and SendUnit but no Dstate. The summary with TotalHav, TotalWeight and ReceiveUnit has no flag for third-party (TPL) waybills. My plan is to add ArriveSiteUnit, CId, CsoId, Dstate and IsTplflag, all nullable and typed to match their neighbours: int? for unit fields, long? for ids, and string for Dstate, as on the car object. The new route object uses the same CId and site-unit names, so those names stay consistent with it.

Adding optional [DataMember] properties keeps the wire format tolerant. An older peer that leaves a field out just gets null, so I don't need to version the contracts or write new types. The server mapping and the SQL that fill or read these fields probably need updating, and I still have to check that. Tests should check that each new field round-trips. They should also check that when a field is missing it stays null and does not default to zero.